Several game scripts spell out the full global::Utils qualification every time they use IntVector2 or MathUtils. This makes the code noisy and hard to read. The usages should read as plain type names, consistent with the other namespace imports, with no change in behaviour.

In this file, the loop that builds the orders array from blockActors declares correctIndex and currentIndex as global::Utils.IntVector2. It then computes row-major positions from them as y times GetLength(0) plus x. The qualification is probably there because the file sits under Assets.MeldeBex.Games, and a plain Utils could bind to the nested Assets.MeldeBex.Utils namespace rather than the root one. The fix I want is a single using Utils directive at the top, after which the bare IntVector2 is enough. A using alias would also work, but a plain directive matches how the other files import namespaces. The same cleanup applies to the RubberGame drawing code and to the SlingShotGame calls to MathUtils.RandomInt.

The risk is ambiguity. If Assets.MeldeBex.Utils, or any namespace already imported here, also declares IntVector2 or MathUtils, the short name becomes ambiguous or binds to the wrong type. That still needs a look. A using Utils placed at the top of the file, outside these namespaces, resolves to the global Utils. The orders computation itself does not change, so a compile plus the existing shuffle and ordering behaviour is what a test should confirm.